The business logic for messages no longer builds against the rest of the solution. It still uses the old member names of the request-event mapping types, which have since been renamed (booking, booking queue, change, booking to a bookable item). It is also missing message types that callers now pass for incoming SMS, time-off requests and sick leave from employees, plus the value the inbox and sent list use for how many of the newest mails to read. The SMS log lookups are ambiguous now that a business-layer log manager exists. Everything should compile and route replies exactly as before.

Right now this class decides how to handle an incoming SMS reply by comparing `tmpRem.tblRequestEventMappingType.Name` with `Constants.RequestEventMappingType.X.ToString()`. It names `RequestEvent`, `RequestAvailableEvent`, `RequestChangeEvent` and `FlagGivenTime`. The pages that create mappings now pass `RequestBoking`, `RequestBokingQueue`, `RequestChange`, `RequestSwapByUser`, so the constants use the new names and this file no longer compiles against them. The meaning of each branch stays the same. A booking reply logs a received item with type 2 and checks the phone number. A queue reply logs with type 13. A change request goes to `HandleRequestChange`. A bookable-item reply logs with type 2 and calls `SchemaManager.Instance.BookUserToBookableEvent`. The accept-notification code also switches its subject to "Intresseanmälan på pass" when the mapping is the queue type. So I only swap each old name for the new one it corresponds to.

Because the comparison uses `ToString()` on the enum, the string written by `CreateRequestEventMapping` and the string read back from the mapping-type table have to agree with the new names. I can't see how the type row is resolved from the enum, so I still need to check that the lookup table holds `RequestBoking`, `RequestBokingQueue`, `RequestChange` and `RequestBookingToBookableItem`. If old rows still carry the old names, replies to codes issued before the rename would fall through every branch. That needs a check, and a data update if needed, not a workaround here.

Callers now use `MessageTypesId.JOB_REQUEST` and `MessageTypesId.MakeTimeOffRequest`. They also need types for incoming SMS and sick leave. I extend `MessageTypesId` after `JOB_REQUEST_QUEUE_ANSWER = 13` with 14, 15 and 16, so every existing numeric value stays where it is. These ids are probably persisted with sent messages, so renumbering would corrupt history. I add members and don't reuse or reorder any.

The inbox and sent list code expect a `SortOrder` value that tells them how many of the newest mails to read. I add it next to the other enums with `Descending = 100`, which matches the 100 the SMS log methods already fetch. The name reads like a direction rather than a count, which is unclear. The summary comment states what it actually means so nobody mistakes it for a sort flag.

There is now an `Ixnerix.BusinessLogic.LogManager` alongside the data-access one. Inside this namespace, a bare `LogManager` in `GetSmsLogOutgoing` and `GetSmsLogIncoming` would probably bind to the business-layer type, which may not have these methods. I fully qualify both as `Ixnerix.DataAccessLayer.LogManager` instead of adding a using alias at file level. That keeps the rest of the file's references untouched and makes the intent obvious at the two call sites. The arguments (100, 0, companyId) stay the same. The pages do the opposite and alias or fully qualify the business-layer types, and I assume they compile once this file does.

A test should send a reply for a code mapped under each of the four renamed types. It should check that the received item is logged with type 2 for booking and bookable item, and 13 for queue. It should check that a change request reaches `HandleRequestChange`, and that a reply from the wrong number gives return code 1. It should also confirm the queue acceptance mail gets the interest-registration subject, that the existing `MessageTypesId` values up to 13 keep their numbers, and that both SMS log methods still return up to 100 rows for the company.